When the interpreter calls a .NET member and the result comes back kept as an object, it cannot tell which interface type the member declared for that result. Only the concrete object is there. The interpreter needs that declared interface type so it treats the result as the member intended, not as whatever class happens to implement it.

Today NET_FROM_APL carries the object handle, the type the call goes through, the member list, the argument and result slots, and an int of flags. There is nowhere to report anything about the result's declared type. When a method's return type is an interface and the result stays a .NET object, the interpreter sees only the runtime class. Interface-only members, such as explicit implementations, may then be out of reach. I'll add a tagGCHANDLE* rtype at the end of the struct, so the existing field offsets don't move. I'll also rewrite the summary to document every field, including that obj is null for a static call, the through-type may be null, and flag 1 means calling the base class's version.

The invoking code probably has to set rtype to the declared interface type when the result is kept as an object, and null otherwise. The interpreter side must agree on the new layout. That includes scalar results converted to arrays, and by-ref calls that return a nested vector, which should probably leave rtype null. Tests should check rtype for a method returning an interface, null for a class return, and null when the result converts to data.